Water physics misbehaves when the floating object is rotated or its colliders are offset or rotated relative to it. Angular drag pushes in the wrong direction once the body turns. The computed local bounds of the colliders are wrong whenever the transforms are not trivial. Forces and bounds should be correct for any orientation and collider placement.

The angular drag force is built from localAngularVelocity and a local radius, so the cross product is a vector in the component's local space. The application point is converted with transform.TransformPoint, but the force itself is used as if it were already in world space. That only works when the object is unrotated. As soon as it turns, drag acts along the wrong axis and can add spin instead of damping it. I'll wrap the force in transform.TransformDirection so it lives in world space like pos. TransformDirection ignores scale, which matches the existing comment about not caring about scale for torque.

The bounds code means to map collider-local mesh bounds into this component's local space. The current product, localToWorldMatrix times worldToLocalMatrix, composes in the wrong order. Unity matrices apply right to left, so the collider's local-to-world must be applied first and this transform's world-to-local after it. I'll swap the operands for the first collider and inside the loop. When the collider sits on the same object, both orders give the identity, which is probably why the bug went unnoticed. A test should put a child collider with an offset and rotation under a rotated parent and check both the bounds and that drag reduces the angular velocity.